The ribbon code that wires up the "air supply to staircase" button under the fire ventilation parameter calculations pulldown uses the name "InRoom" for both the type alias and the local button variable. The command it runs is AirSupplyToStaircase. Its caption and tooltip use the StairsNoRoom resources. A comment even has to point out that the naming contradicts the wording. This misleads anyone reading or extending the ribbon setup. The names should match what the button actually is, so the confusing comment is no longer needed. The button's internal id, caption, tooltip, icon and behaviour stay the same.

Right now the using directive at the top of the file binds the alias ParametersCalcAirSupplyToStaircaseInRoom to the AirSupplyToStaircase command class under FireVentilation.ParametersCalculation. Further down, a PushButtonData is built under a local variable with the same InRoom name. Its internal name is "fireVentilation_parametersCalculations_calcAirSupplyToStaircase", its caption is SmoveRemovalPanel_SmokeRemovalCalculation_StairsNoRoom, and its class is the FullName of that alias. The code then sets its large image and adds it to fireVentilateCalcParamsPulldownButton. A three-line comment sits above it explaining that the InRoom name disagrees with the StairsNoRoom caption and that the button simply runs whatever the alias points to.

The problem is naming, not behaviour. "InRoom" contradicts both the target class and the resource key, so the mismatch needs a comment to defuse it. The neighbouring aliases follow the pattern of naming the alias after the class it points to: ParametersCalcAirSupplyToStaircaseExit maps to AirSupplyToStaircaseExit, ParametersCalcAirSupplyToOpenGateway maps to AirSupplyToOpenGateway. So the straightforward fix is to rename the alias to ParametersCalcAirSupplyToStaircase and the local to parametersCalcAirSupplyToStaircase. With the names honest, the explanatory comment is redundant, and I will delete it.

I could instead keep the names and improve the comment, or rename only the local. That would leave the misleading alias in the using block, where every reader scans it, so both parts get renamed together. I am deliberately leaving alone the string id passed to PushButtonData, the resource keys and the icon path. Those are externally visible identifiers: Revit keys ribbon items by that name, and the resource keys live elsewhere. Changing them is out of scope and could break saved customisations. The "Smove" typo in the resource names is the same situation. It lives in resource keys, so fixing it would touch other files.

For the edge cases, the new alias name must not collide with an existing alias or type in the file. From the using block, ParametersCalcAirSupplyToStaircaseExit, ParametersCalcAirSupplyToStaircaseOutdoorExit and ParametersCalcAirSupplyToUndergroundStaircase are distinct, so there should be no clash. I should also check that the InRoom alias is not referenced anywhere else in this file, for example in another button or an availability class. A leftover reference would fail to compile, which at least makes it easy to catch. Since aliases are file-scoped, no other file can depend on it.

For testing, the build succeeding is the main check. Beyond that, the thing to pin down is that the button's class name string still resolves to the full name of the AirSupplyToStaircase command, with the same button id and caption. A quick manual check in Revit would confirm the button appears in the same pulldown position after the separator and launches the same command.